Reading panels opened from the study list do not reliably close when the list closes them. This happens at log off or when a study is closed. Sometimes the close message arrives too late and is missed. Other times it also closes a panel that "resume" has just reopened. Open panels should close at the moment of the request.

Today `CloseOpenedReadingPanelByMailSlot` writes "closereadingpanel|" plus the key to `m_mailslot`. It does this for each entry in `Settings.settings.StudyKeyforReadingPanel`, or for `studyKeyExact` alone. The panels then act on it whenever they read the slot back. That reading is asynchronous. At log off the list may already have closed its slot. On resume, the reopened panel may subscribe first and then pick up a stale close meant for the old one. I will keep the mailslot write, since other listeners probably still depend on it. After each write I will call the new `CloseReadingPanels` helper with the same request string. It goes through `Dispatcher.Invoke` and calls `GoBackNotShowStudyList` on every open `frmReadingPanel`.

Two things need checking. Whether a panel that has already closed still handles the later mailslot copy without harm. And that `GoBackNotShowStudyList` filters on the key, because every panel receives every request. The key keeps its exact casing in the message, while the list entry is removed in lowercase. A test should check that the panel closes synchronously at log off, and that a panel reopened by resume stays open.